The flower harvest countdown shows impossible times. With 59.3 seconds left it reads "00:60" instead of "01:00", and every full-minute boundary overflows the same way. The timer should always show a valid minutes:seconds value, with partial seconds rounded up and zero shown as "00:00".

Right now the loop truncates `left` to an int, splits it into `min` and `sec`, and then adds 1 to `sec` whenever `left > 0` to round up. That bump happens after the split, so a truncated seconds value of 59 becomes 60 and never carries into the minutes. The existing comment even records the "00:60" output. A plain cast also truncates rather than rounds. A conditional carry when `sec` hits 60 would work, but it is clumsy. It is cleaner to round first with `Mathf.CeilToInt(left)` and derive both `min` and `sec` from that whole-second value.

Edge cases: an exact whole number such as 60.0 stays at 60 and shows "01:00", 0 shows "00:00", and 0.1 shows "00:01". If `RemainingTime` can go negative, the ceiling yields zero or a negative number, and that probably needs a check. A test should pin 59.3 to "01:00", 0 to "00:00", 119.5 to "02:00" and 61 to "01:01".